The test helpers can run a statement and return an id, or seed a product, but they cannot read rows back. Catalogue and stock tests need to check several rows and columns that the jobs leave in the database, with parameterised values. Without that, they cannot verify what was actually written.

The test database helper already has a connection string, a statement runner that takes name/value tuples as parameters, and SeedProduct. From the way the new catalogue tests use `Db.Sql`, it hands back an id, which is probably the last inserted id. That suits seeding but not reading. The stock, price and notification jobs write rows that a test should assert on column by column. One example is the stock delta written after a removal by coil, whose official count argument is now 0.

I'll add a query helper that takes the same tuple parameters as `Sql`, so call sites read alike. It fills a DataTable through MySqlDataAdapter, which opens and closes the connection itself, and the using block disposes the connection. I'm returning a whole table rather than a scalar or a reader. A reader would leave the connection open in the caller, and a table lets a test look at any row or column after the connection is closed. An empty result comes back as an empty table, not an error, and NULL columns come back as DBNull, so tests must compare with that in mind. Tests should use this helper to read back what a job wrote, for example the quantity and count recorded for a coil after stock is added or removed.